Comments across the data-layer write-back code refer to comparison helpers named jp, jq or jn. Those names match nothing a reader can find; the calls actually go through FieldPublicEqual. The comments should name that method so readers can follow the write-guard logic.

In this file, two comments refer to "jq". One is on the rights copy and explains that a widened value such as 15, against a stored 1, is handed to the comparison on the next write-back. The other is the summary of the write-back method, which says a field is assigned only when the comparison returns true and that f is passed by reference to every call. The name matches no call a reader could look up. Across the project, the guards that appear are FieldPublicEqual(record field, value, ref flag), so the comments should name that method. The meaning of each sentence stays as it is.

This is a comment-only edit, so behaviour does not change and there is nothing for a test to pin down beyond a clean build. I am only swapping the name, not rewording the claims about widening or ordering. Those claims still need a check against the actual calls in this file. The same stale names appear in sibling files' comments, including mixed forms such as "jp or jq" and "jp/jq/jn", and they should get the same treatment together with this one.